Under Mono, a form that the form manager first hosts as an MDI child and then shows as a dialog (with MdiParent set back to null) still carries Mono's MDI window manager handlers. The edit form already strips them, but dialogs built on the borderless base form do not. Those dialogs then fail on the next resize or title change. Dialogs from both form families should open, resize and retitle without errors.

Today the edit form's beforeShowDialog calls a private instance method, removeMdiHandlers. When MdiParent is null, that method walks the non-public static object-typed event keys of Control, plus Form's ClosedEvent. It reads the form's own Events list and drops every delegate whose Target type is named "MdiWindowManager". Because the method is private and reads `this.Events`, only the edit form gets this cleanup. The borderless base form's dialogs keep the stale handlers, so Mono fails there on resize or when the text changes.

I'll make the method internal static and take the Form as a parameter, so the borderless base form can call it from its own beforeShowDialog before base.beforeShowDialog. Events is a protected property of Component, so a static helper can't read it from another form directly. I'll fetch it by reflection through Component's non-public instance "Events" property and cast it to EventHandlerList. I prefer sharing this one helper over copying the loop into the other class, because the key list and the match by type name should stay in one place. The `MdiParent != null` early return stays and now checks the passed form, so real MDI children keep their handlers. The null and field-type guards on the keys also stay. A test should show a borderless dialog reached through the form manager resizing and changing its title under Mono without an exception, and an MDI child still tiling normally.